The item-mapping form for a contractor's products works, but the code that loads and edits a product's mapping is cluttered. String values from the typed dataset row and from text boxes are converted to strings again, and integer indexes are converted to integers again. A local holding the item-kind filter carries a prefix that suggests a grid view rather than a local integer. I want this code tidied so it reads plainly and follows the naming convention used elsewhere in the project. How the form loads, filters, validates and saves must stay exactly as it is.

When the current product changes, the form finds the matching zzt_kze_KontrahentTowar row and copies kt_bic, kt_iup, kt_picom, kt_pie and kt_grade into the editors and into the vrc fields. Every read except kt_grade goes through .ToString(), and several also call .Trim(). Filtr maps the "Rodzaj" combo text to 1, 2, 4 or 8, stores it in grvTypfiltra, and passes it to the Fill call. The parameter-saving code checks Convert.ToInt32(frintParametrEANZK.SelectedIndex) != 5. The pack-size handler calls frtxtInvoiceUnitPacksize.Text.ToString() several times and keeps the TryParse result in a bool that is only tested once.

None of these wrappers does any work. The kt_ columns are probably typed as string in the dataset, since kt_grade is already assigned to Text with no conversion. I still need to check the designer to confirm that kt_bic, kt_iup, kt_picom and kt_pie are string as well. SelectedIndex is an int, so Convert.ToInt32 hands it back unchanged. Text is already a string. The extra calls suggest to a reader that a conversion is happening when none is, and that makes the real logic harder to follow.

My plan is to drop the redundant ToString and Convert calls, move Decimal.TryParse directly into the if condition, and rename grvTypfiltra to vrlTypFiltra. In this codebase vrc marks a class field, vrl a local and vrp a parameter, and the neighbouring files are being brought into line the same way. I will keep the Convert.ToDecimal calls and the Convert.ToInt32 calls on EditValue, because EditValue is an object and those conversions are real. Its null-to-0 behaviour is also documented in a comment that the Filtr check relies on. I considered switching Convert.ToDecimal to decimal.Parse, but that would change what happens for null input, so I am leaving it alone.

Behaviour has to stay identical, and I have checked the edge cases. If a kt_ value were a null string, the old .ToString() would already throw a NullReferenceException, exactly as .Trim() does now. A DBNull column probably throws from the typed row accessor before either call runs. Assigning kt_picom straight to SelectedItem gives the combo the same string instance as before. An empty or whitespace kt_iup still skips the decimal conversion, so vrcInvoiceUnitPacksize stays 0 as its comment says. In the pack-size handler, a value like "-3" still gets its minus stripped. Setting Text still re-raises the handler, and the second pass still finds no minus and keeps the value. The Filtr mapping values and argument order are unchanged. Only the local's name changes, and it is used in four assignments and the one Fill call.

The rename stays inside one method, so nothing outside it needs to change. The other files touched alongside this one follow the same pattern: field and local renames, pointless casts removed, and inlined dialog results. I will search the project for any other reference to grvTypfiltra just in case.

A test should pin down five behaviours. Selecting a product with a stored mapping fills the five editors with the trimmed and raw values as before. A blank pack size leaves the numeric field at 0. Entering "-3" ends with the text "3" and a value of 3. Choosing "Opakowanie" in the filter passes 4 to Fill, while "(Wszystkie)" passes 0. For the EAN parameter, index 5 still writes nothing and any other index still saves the index number.